In the PFM680 driver's frame parser, the local that holds how many bytes stay in the buffer after an incomplete frame is called `bufIndex`. It reads as an index, not a length. I want it renamed so the result stored under KEY_BUFLEN is clearly understood, with no change in behaviour.

The parser loops over the buffer collecting DataFrame objects. When it finds a header whose frame is not complete, it calls TrimHeaderPrefix(buf, len, headerIndex) to move the bytes from the header onward to the start of the buffer, then stops. The value that call returns is kept in `bufIndex` and later added to the results under KEY_BUFLEN. The comment there says the value is zero when no header remains, and that the caller then treats the whole buffer as used up. So the value is a count of bytes kept for the next call, not a position. The name `bufIndex` hides that and could lead someone to treat it as an offset.

I am renaming it to `remainingLength` at its declaration, its one assignment and its one use. The zero start value and the KEY_BUFLEN key stay as they are, so callers see nothing different and no other file needs to change. A name like `bufLen` would match the key, but it could be confused with the `len` parameter, which holds the full input length. Existing tests should pass unchanged. One worth confirming feeds a partial frame and checks that KEY_BUFLEN equals the number of trailing bytes, and that it is zero when no header is left.